The constructors of the layout writer and layout reader for the tag-or-variable editor name their editor parameter `jetSelectTagOrVariableUiTypeEditorLayoutReader`. That name is misleading, because the argument is the editor, not a reader. This is especially confusing in the writer. The parameter should be named for what it actually holds, so callers and readers aren't misled.

Right now the writer's constructor takes a `JetSelectTagOrVariableUITypeEditor` but calls the parameter `jetSelectTagOrVariableUiTypeEditorLayoutReader`. It passes `projectFullFileName` to the base and then stores it in `_jetSelectTagOrVariableUiTypeEditor`. The reader's constructor uses the same misleading name. The value's type and the field both say "editor", so the parameter name is the odd one out. In the writer it even points at the wrong class. The name was probably copied over from the reader at some point. I'll rename the parameter to `jetSelectTagOrVariableUiTypeEditor` in both constructors so it matches the field and the type, and leave the rest of each constructor as it is.

Keeping the field name fixed and changing only the parameter keeps this a purely local edit. It's worth checking that no caller passes this argument by name with C# named-argument syntax, because such a call would stop compiling. A positional call won't care about the rename. Behaviour doesn't change, so existing tests of the layout read and write round trip should pass without any edits. No new test is needed beyond those still passing.